The product pairing query compares the pairing field's type against a bare 0 to decide whether NazwaWBazie is a TwrKarty column or an attribute. That magic number hides its meaning and drifts from the rest of the settings. It should be expressed through a named type instead.

Right now the query builder checks whether `SerwisPoleErpParowaniaTowarow.Typ == 0`. If it is, `NazwaWBazie` is put straight into the select as a column expression. Otherwise it looks up `Atr_Wartosc` from `cdn.Atrybuty` using the field's `Id` as the attribute class. The 0 means "this is a TwrKarty column", but a reader only learns that from the comment. The same kind of literal checks are being replaced with enum casts across the settings forms, the BaseLinker service and the waybill query, so this one should follow.

I'll compare against `(int)TypPolaParowaniaEnum.TwrKartoteka`, since `Typ` is an int and the stored values must not change. The cast has to equal 0 exactly, or saved pairing settings with `Typ` 0 switch to the attribute lookup. I should check that the enum's `TwrKartoteka` member is 0, and probably pin that value explicitly. A test should build the query once with `Typ` as the kartoteka value and once with a different value. It should confirm the column form appears for the first and the attribute subquery for the second.